With only one player (or none) in the list, the player screen still acts as if switching between players makes sense. The bottom tool area, the play list, the local player info and the current play item info should know whether more than one player is present, so that multi-player features are offered only when they apply.

This view model owns several child view models: PlayerBottomToolAreaVM, PlayListVM, LocalPlayerVM with its LocalPlayerInfoVM, and PlayControllerVM with its CurrentPlayItemInfoVM. Nothing here tells them how many players exist, so each part either works this out alone or never does. I want one place that reads PlayerMainModel.Instance.PlayerListM.Count, sets a flag that is true only when the count is above one, and pushes that flag down. Each child keeps its own IsAvailablePlayer property, so its bindings update through its own notifications. Having each child watch the player list itself would spread that logic across four classes.

The main edge cases are a count of zero and of exactly one; both give false. The method reads the four children, so it can only run after the constructor has built them. Whatever adds or removes players must call SetIsAvailablePlayer. I still need to find those places, and I need to check that each child exposes a settable IsAvailablePlayer. A test should move the count across the boundary of one in both directions and check that all four children follow.